Several local names in SketchFlow misdescribe what they hold, and this makes the code harder to read and maintain. The history string read from SketchString.History is called a "dev" string. The request result from ValidatePostData is called an error message, even though on success it carries the card data. The received lines are stored as "decks" although each one is a card. GetResults speaks of "cluers" (including its out parameter), but in Sketch the scoring team is the drawers. The color lookup holds an index, not a color. Rename all of these to match their meaning, with no change in behavior.

SketchFlow seems to have been built from VerbotenFlow, and it still uses that file's vocabulary in places where the meaning is now wrong. The history rebuild reads SketchString.History into a variable named devString. It then walks each character through CharToHistory and bumps _historyCounts at the enum value. Nothing in that loop is about development, so historyString is the honest name. I am not touching the existing note that an out-of-range character throws on the index. That remains true and is outside this cleanup.

The word-data coroutine calls ValidatePostData and receives an out string named error_message. On the error path that string is an error. On the success path the code hands it to a StringReader and treats it as the response body, read one card per line. The comment there already says the value carries the body on success. The name error_message contradicts that, so I will call it dataOrError, which covers both uses. The flag-posting coroutine also declares an out string with the same name from ValidatePostData and never reads it. I will rename it there too, for consistency. I am keeping it as a named out variable rather than switching to a discard, because that would be a separate style decision.

The list the reader fills is named decks, but every entry is a single card line. Each entry is written with Set(SketchString.WordData, ..., i). I will rename it to cards and update the comment that mentions decks.Count. The loop still writes only the received lines, so slots past the count keep whatever OnClearKeys left. That behavior and the comment about it stay as they are.

GetResults is the most visible part because its out parameter is part of the public signature. In Sketch the scoring team is Team.Drawer, yet the parameter is cluerNames, the flag is isCluer, and a comment says "List cluers". I will rename these to drawerNames, isDrawer and "List drawers". Renaming an out parameter does not break positional callers in C#. A caller that uses a named argument such as cluerNames: would stop compiling, though. I still need to check the call sites of SketchFlow.GetResults before I call this purely local. The int returned from GetProperty for PlayerColor is passed to iconData.Colorize, and I will call it colorIndex rather than color.

I will apply the same renames in VerbotenFlow: historyString, dataOrError, cards and colorIndex. That keeps the two flows parallel and makes future comparisons easier. In Verboten, though, cluerNames is correct because that game really has cluers, so I will leave those names alone there. Forcing one vocabulary on both files would be worse than two accurate ones.

Since this is a rename, the behavior should stay exactly the same, and that is what a test should confirm. The history rebuild from a known history string should give the same _history and _historyCounts. A successful response with several lines should write the same WordData entries at the same indices. GetResults should return the same score, the same comma-separated, colorized list of drawer names, and the same winningIds when teams are mixed. The first real check is simply that the project compiles after the rename.